The machine master endpoints for machine groups and machine types have no integration tests, while other masters in the same test class are covered. Without them, a change to their queries could quietly break create, update, read, delete or the drop-downs the UI relies on. I want tests that exercise both endpoints end to end against the test API. They should confirm that machine types come back with their group's name and description and that the type drop-down is filtered by group. They should also confirm that saving a record with no name fails.

The masters test class already covers other master endpoints with a common pattern. It creates records through `Post`, reads them back with `_client.GetJson`, and finds a row with the `Single` helper keyed on a `Name(...)` value. It then updates, deletes and checks that the row is gone with `HasId`. The last existing test also asserts that a bad post gives `HttpStatusCode.InternalServerError`, then cleans up. Machine groups and machine types have nothing like this, so their behaviour is only assumed. I'll follow the same pattern rather than invent a new style, so the file stays uniform.

For `/api/MachineGroup` I create two groups. One passes `userId = 1` and the other leaves it out, which shows the field is optional on create. I look both up by name, then fetch one by id and check its description. Posting again with `machineGroupId` set should act as an update. I rename the lift group and change its description, then confirm the new name comes back by id. The drop-down matters most here. It probably labels each group by its description, not its name, so I look up the entry by `machineGroupDesc` with the new description. Checking by name would miss that behaviour.

`/api/MachineType` depends on groups, and I don't want that test to fail when the group endpoint breaks. So I seed the two groups straight into the database with `Db.Insert` rather than through the API. The list endpoint should return each type joined with its group. I assert that the excavator row carries `machineGroupName` and `machineGroupDesc` from its seeded group, and that fetching the crane by id gives back its `machineGroupId`.

`DropDown/{groupId}` should hold only the types in that group. For the earth group, before any update, I compare the whole sequence of ids against just the excavator. That catches extra rows as well as a missing one. Next I move the crane into the earth group and rename it in one update. The earth drop-down should then hold two entries and the lift drop-down none. That proves the filter reads the stored group and does not cache the old one.

For failures, both tables presumably need a name. A group posted with only a description, or a type posted with only a group id, should fail. The existing test expects a server error in a similar case, so I assert that status too instead of guessing at a validation response. Leaving out the name is the simplest case that should fail the same way on both endpoints.

All names go through `Name(...)`, so lookups with `Single` and the drop-down checks should not clash with rows other tests leave behind. Each test deletes the records it created through the API once it has finished with them. I make sure of this because the two-entry and empty drop-down checks would be thrown off by extra types left in a group. I don't need to change any code outside this test file. The helpers this relies on (`Post`, `Delete`, `HasId`, `Db.Insert`, `GetJson`, `PostJson` and the `Single` extension) are already used by the existing tests.